Several folder-list methods create a FolderItem in a one-off local variable and pass it straight on to be added. The same happens with TreeNode objects in the folder-handling code. These throwaway locals make short methods longer and noisier. The request is a tidy-up: pass the new object straight into the add call, with exactly the same behaviour.

In AddFolderList(string, int) and in the loops that rename a folder or change its icon, the code sets up `FolderItem f = new FolderItem(...)` and then hands `f` to an add call. Both branches of the if/else do this. The reorder loop does the same with `f2` when `count == num`. Each local is written once, read once on the very next line, and never used again. Inlining the constructor into the call gives the same object and the same order of work, so the lists come out the same. Only the throwaway local used before `fl.AddFolderList` in the reorder loop goes. I leave the rest of that loop, with its `fan` counter and the held-back item, alone, because that logic is subtle.

The folder-handling code has the same pattern. A TreeNode is built only to be passed to DeleteFolder after the directory copy, and another only to be passed to `tn.Nodes.Add`. I inline those in the same way. There is no edge case here, since no constructor arguments or evaluation order change. No new test is needed. The existing rename, icon-change, reorder and tree-population paths should still give the same lists and nodes, and running them again is enough to confirm it.